The PL order data-access code still assembles its SQL by hand: each method keeps a list of arguments, numbers its own @p placeholders, glues " WHERE " and " AND " together, and has its own paging helper. Neighbouring data-access classes are moving to one shared clause builder, so this file is now the odd one out and is easy to get wrong when a filter is added. I want these order queries (counts, lists, paging, accounting, balance, searches) expressed the same way as the rest of the data layer, returning the same rows and page counts as today.

Today every query here follows one pattern. The method makes a List<object>, and the helpers write "@p" + args.Count before adding each value. Table.In expands lists. OrderWhere and ViewWhere return either "" or a " WHERE ..." string, and Page adds " LIMIT size OFFSET (index-1)*size", clamping the index at 0, or nothing when size is 0 or less. Nearby classes are dropping their own builders (SaleSql, CRMSql, StockFilter, SysSql) in favour of one Sql builder with And, In, Query, Table and Page. So the cause is duplication and hand-counted placeholders, not a wrong result. Any slip in ordering between the text and the args list binds the wrong value.

I'll make OrderWhere and ViewWhere return a Sql instead of a string. That lets callers chain Query with a head and a tail, "ORDER BY ..." or "GROUP BY ...", instead of doing string arithmetic. In OrderWhere the optional e-mail, code, status and studio filters become AndIf calls. That only works if AndIf skips a null value and also an empty string, because the old checks used string.IsNullOrEmpty and HasValue. I need to confirm that. The user's site and game lists keep their explicit non-empty checks around In. query.GameSeverCode was only null-checked before, so how In handles an empty list needs a look.

Paging is the delicate part. For GetPlOrderAndClientList I'll pass PageIndex - 1 to Sql.Limit. The old Page clamped a zero or negative index with Math.Max and emitted nothing for a non-positive size, so I must check that Sql.Limit does the same. SearchPLOrderInfoList used to run its own COUNT and then a separate page query. I'll fold both into the builder's Page, which returns the count through an out parameter, and use Sql.Pages for the page total. That should still round up like (count + size - 1) / size, and it is still guarded by PageSize > 0.

PLOrderBalance is the one place that can't simply call Query, because it issues an UPDATE through Connection.Execute with a subselect. So ViewWhere takes an optional args list, and the builder writes its values into that list. I then read the clause text from its Where property and embed it in the subselect. The old code chose between " WHERE " and " AND " itself. Now the status and PaymentPrice condition is just one more And, so Where has to carry its own leading " WHERE ". I'll verify that.

The smaller methods follow the same shape. GetPLOrderClientStatusCount reads the first cell of a query result instead of calling Scalar. SelectPLShouldCompleteClientOrderList passes null to In when the site list is missing or empty, which relies on In skipping null, just as the old code only appended the term when the list had entries. ViewPLSendOrderInfoGet and PLOrderAccounting become single chains. PLOrderSearch shares OrderWhere with a null user. The Page helper goes away once nothing calls it, and callers of OrderWhere elsewhere in the project need checking since its signature changes.

Tests should pin the generated SQL and parameter order for OrderWhere with no filters, with each filter alone, and with all filters plus user lists. They should also cover ViewWhere with StartTime and EndTime mapped onto the time column, and PLOrderBalance with an empty and a non-empty table. For paging, check page 1, page 0, size 0, and a count that isn't a multiple of the size. Also cover the should-complete query with a null and an empty site list, and check that the status count still returns an int.